The assortment helpers G3M, GFALL and Timber all hand back the same static Sortment. If I keep the result of one call and then make another, the first result changes under me. Fields a call does not set, such as Pulpwood and Timber after G3M, keep whatever an earlier call left there, and concurrent callers interfere with each other. Separately, when dgvub sits just above the minimum top diameter, or equals it, the roundwood yield from G3M and GFALL goes negative. I want each call to return an independent result whose unset shares are zero, and I want the roundwood yield never to drop below zero.

Right now G3M, GFALL and Timber each write one field into the static _sortment and return that same object. A caller who holds the result from G3M(20, 6) and then calls G3M(200, 6) finds its Roundwood changed from about 0.9386 to 0.98. A Timber call followed by G3M returns a Sortment that still carries the old Timber value. With threads the writes race on the same object. The doc comment on _sortment already admits all of this. The cause is the shared mutable instance, not the formulas.

The fix is to construct a fresh Sortment inside each method and return it. Fields the method does not assign then start at 0, which is the honest "not computed" value. I could have each method reset every field on the shared object before writing. That still leaves earlier holders aliased and does nothing for concurrency, so it doesn't solve the problem. I'll keep the public static _sortment field because callers elsewhere may reference it; that needs a look across the project. Its comment should now say it is only an empty instance and that the methods return their own.

While I'm here I'll add the lower bound on roundwood yield. For G3M and GFALL, 1 − k/(dgvub − mindia) goes negative once dgvub − mindia is below k. At equality the division by zero gives negative infinity, and the clamp at 0 turns that into 0, so I'll update the G3M comment to say that. When dgvub is below mindia the denominator is negative, the yield exceeds 1, and the existing 0.98 cap takes it down. Timber keeps its unclamped formula. The comment says it can go negative, and changing that would alter results elsewhere, so I'll leave it alone.

The test should pin the aliasing fix directly. Take G3M(20, 6), then call G3M(200, 6) and check it returns 0.98. After that, assert that the first result still reads 0.938571 to five places. It should also assert that a fresh G3M result has Timber equal to 0 even after Timber(25, 15) has run. The existing GFALL, Timber and BarkD expectations stay the same. A small-diameter case checking the zero floor would also be worth adding.